The phone's set-nameplate page ignores two things every nameplate item already carries. When an item is a free-text field that also offers a set of units, the page gives no way to pick the unit, so the value can't be entered completely. Typed text is also never held to the item's input length, so users can enter values longer than the sensor accepts. The summary shows only the value, leaving out the unit. The page should let users choose the unit, keep entries within the allowed length, and show the unit in the summary.

Today the page lays out each nameplate item one of three ways. In summary mode it adds a label reading the property name and `PrimaryValue`. When the item has `AvailablePrimaryValues` it adds a picker. Otherwise it adds an entry whose text changes go through `Change`, which assigns `PrimaryValue` as typed and then runs the `ValidateNameplateValue` command. `SecondaryValue`, `AvailableSecondaryValues` and `MaxInputLength` are never touched, so units can't be set and length isn't enforced here. Whether the view model's validation checks length still needs a look, but truncating at the point of assignment is simple and keeps it from depending on that.

For the unit I add a picker ahead of the entry, but only in the free-text branch and only when `AvailableSecondaryValues` has entries. Items with a value list already get a picker, and pairing units with them isn't what's asked. The picker's items are the labels, and its starting index is the position of the current `SecondaryValue` among those labels, which is -1 when there is none. Selecting an item writes the label back to `SecondaryValue`, and an index below zero writes null. I store labels rather than some other field of the value objects because the primary picker also works on labels, and I follow it. The summary label appends `SecondaryValue` and trims the result, so a missing unit doesn't leave a trailing space.

For length, `Change` cuts the value to `MaxInputLength` only when that is positive and the value is longer. Zero or a negative number means no limit, and a null value passes through untouched. One caveat: the entry's own text isn't cut back, so the field can show more than is stored. Setting `Entry.MaxLength` could also cover that and is worth weighing. Tests should pin down truncation at, above and below the limit, the no-limit case, a null unit, the unit picker's starting selection, and the summary text with and without a unit.